The haunted ghost has no way to pick a target from the units sharing its lawn row. It should choose the first unit in its row that meets its targeting conditions, so it can attack. A ghost that is off the lawn should not search at all.

Right now AI_闹鬼幽灵ai has a section for target-condition checks (判断_目标判断), but nothing walks the ghost's row and sets Data_主属性.判断_当前目标. The game manager already keeps a per-row unit list. Units join it in Start, based on the row that 行_获取 gives for their y, and leave it in OnDestroy. 单位集_获取 returns that list, or null for row 0 or a row past the edge. So the natural source of candidates is 单位集_获取(Data_主属性.判断_行). I don't want to scan every unit in the scene.

Row 0 means off the lawn, and the manager returns null for it, so I skip the search when 判断_行 is 0. Since 判断_行 comes from 行_获取, it should probably never be past the edge. I take the first entry that is non-null and passes 判断_目标判断, then stop. Guarding against null avoids a stray entry breaking the loop. Where this gets called from the ghost's update or attack flow still needs a look.

Tests should check these cases:
- A ghost with a valid unit in its row gets that unit as its target.
- A unit in another row is ignored.
- The first passing unit wins over later ones.
- A ghost in row 0 does not throw.